The NFC controller in Plugin.BravoRia no longer lines up with the HID, scanner and MSR controllers. It defaults to a command mode named differently from theirs and hard-codes its interface type. It also asks the device for a different read mode when connected. When opening fails, it leaves the device registered and its event handlers attached. A failure while sending the read-mode command on connect is rethrown out of the event handler. I want NFC to follow the same B-gate conventions as the other devices: enable reading on connect, and clean up fully when an open attempt fails.

Right now the NFC controller starts with CommandMode set to MPOS_COMMAND_MODE_ONLINE and InterfaceType set to MPOS_INTERFACE_TYPE_NFC. It gates all of its B-gate handling on the ONLINE value: AddDevice after a successful open, RemoveDevice in closeService, and building the read-mode command in onConnectedEvent. The HID, scanner and MSR controllers each gate the same logic on their own names (BGATE, MODE_CMD, CMD_MODE_PREDEFINED). I am moving all of them to the single MPOS_COMMAND_MODE_BGATE value so the same concept is spelled the same way everywhere. For NFC I make BGATE the default mode, which keeps NFC on the B-gate path by default. I also drop the NFC interface default so InterfaceType behaves like the other controllers. I still need to check where it gets assigned before openService builds the connection, so that an unset value never reaches the builder.

The read-mode command is the second mismatch. On connect, NFC asks getReadModeCmd for MPOS_READ_MODE_SYNC, while the others ask for PIPE or READ_MODE_CARD_ONLY. All four will request BgateDeviceReadMode.AUTO_ENABLE, so each device is enabled for reading as soon as the connection comes up. The direct, non-B-gate branch for DeviceID below 255 stays as it is.

The failed-open path leaks state. When IsOpen is still false after the connect attempt, the code only calls closeAsync(10) and nulls _MPosConnection. The data-read, disconnected, connected and device-list-update handlers stay attached, so a late callback could reach a controller that considers itself closed. The device ID may also stay in the connection builder's registry, which could block a retry. I will call RemoveDevice(DeviceID) and detach all four handlers before closing, in the same order in every controller. That also means RemoveDevice can now run for an ID that was never added, because AddDevice only happens after success. I need to confirm RemoveDevice tolerates that. Unregistering also has to happen before _MPosConnection is set to null, or it would throw.

In onConnectedEvent the catch block logs the exception and then rethrows it. This is a callback raised by the connection layer, so the rethrow lands in whatever dispatches the event and can take the connection down with it. The MSR controller's comment says keeping the connection matters more than the result of this command. I will log the exception and not rethrow it. The device stays connected even if enabling the read mode fails.

Tests should cover four things. A new NFC controller reports BGATE as its command mode. A successful open registers the device and a close unregisters it. A failed open leaves no handlers attached and no device registered, and returns MPOS_FAIL_INTERNAL. A write failure inside onConnectedEvent is logged and does not escape the handler. A further check that the connected event sends the AUTO_ENABLE read-mode command for the device's ID would pin down the behaviour change.